When a signed-in user picks an album in the albums grid, the handler that adds it to their personal collection is hard to read and needlessly indirect. It compares album IDs by turning them into strings and uses unclear variable names. It should compare IDs directly and read plainly, while keeping the same behaviour.

Right now the selection handler reads the selected key into itemID. It then counts matching rows in _db.Albums and _db.PersonalAlbums by comparing AlbumId.ToString() to itemID.ToString(), and stores the counts in the opaque names sie and sie2. Both AlbumId and itemID are ints, so the string round-trip adds nothing. It also probably forces the LINQ to SQL provider to translate a string conversion into the query, when a plain integer equality would do. The insert step repeats the pattern: it sets personal.AlbumId through Convert.ToInt32(itemID.ToString()) and fetches the user into two temporaries before assigning UserId.

I'll compare AlbumId == itemID directly and rename the counts to albumCount and myAlbumCount so the checks (album exists once, user doesn't already own it) read clearly. I'll assign itemID straight to AlbumId and inline the ProviderUserKey cast, matching the form already used in the PersonalAlbums query. The logic and conditions stay the same, so a test should confirm that selecting an unowned album inserts exactly one PersonalAlbum for the current user and that selecting it again inserts nothing.